Each group in BGProgrammableCalculationNames (divergence, top-hat threshold, histogram) goes by several enum names with the same value. Callers pick different ones, so which key string a group's settings are stored under is hard to tell. Each group should have exactly one name. That name should be the key the result libraries, windows, automation and BGProgrammableSettingsManager all use.

Today DIVERGENCE, THRESHOLDPERCENTENERGY and HISTOGRAM each carry aliases. Examples are DivergenceSettings, TopHatSettings, TOPHAT_ENERGY and HistogramCalc. They share a value, so ToString on any of them gives one string per group. That string is whichever name the runtime picks for a duplicated value, not necessarily the one written at the call site. Code reading TopHatSettings.ToString() looks as if it uses the key "TopHatSettings", which is misleading. The old theory test only proved that every alias parses to the same member. I want one member per group and no aliases, so the written name and the key agree.

Every caller using an alias must switch to the uppercase member. Affected callers include the automation settings switch, the histogram chart UI, TopHat and Divergence. Any Enum.Parse on stored or external text holding an alias spelling will stop matching. That needs a look, as do any settings already persisted under a string the runtime produced before. A test should check that each member's ToString equals its declared name and that no two members share a value.